The freeze-gas sprayer script uses placeholder names such as @int, num and num2 for its tick index and for the time the gas front takes to reach the player. That makes the freeze and thaw timing hard to follow. The wanted outcome is descriptive names, with the comments matching those names, and no change at all to when sprays start or when the player freezes or thaws. The same cleanup is being done across the sibling hazard scripts, so the names should stay consistent with theirs.

In FreezeGasSprayer_Tick, the tick index from param.Int_param sits in a local called @int and is compared against 0 to 3 to pick the matching play_time flag. In OnTriggerStay, num starts at 0.5f. When the sprayer has a child, num is overwritten with num2 / 5f, where num2 is the distance from the first child to the player. That value then sets both the freeze window and the thaw window against timevar. None of these names says what the value means. I'll call the tick variable tick and the arrival time frontTime. This matches the naming I'm using in FlameSprayer, where the same pattern divides by 10f.

I considered keeping a separate distance local under a better name. Instead I'll fold the Vector3.Distance call straight into the frontTime assignment, because the distance is used only once and the existing comment already explains the five-units-per-second rate. The inline comment that mentions "num" has to say frontTime, or it will point at a name that no longer exists.

Behaviour must stay the same. The inequalities stay strict, so timevar exactly equal to frontTime still matches neither branch and keeps the current state. The 0.5f fallback still applies when there is no child. One ordering detail: the distance reads this.player.transform before the null check on this.player, exactly as it does today. Moving that check is a separate change, so I'll leave the order alone. Any test should pin down that a player at a known distance freezes and thaws at distance / 5 seconds after spray on and off, and that the childless case uses 0.5 seconds.